The browser authorizer attaches the stored access token to every top-level navigation in an attached browser. Once the user follows a link off the add-in's page, each new site they visit is also cancelled, reissued and sent the token as an Authorization header. The token should go only to the site the add-in itself opens in that browser. Navigations to any other host should go through unchanged, with no header and no cancel-and-reissue step. The add-in's own pages must still get the header as they do today.

Right now `OnNavigating` casts the sender to a `WebBrowser` and looks up its entry in `headerAdded`. If no header has been added yet, it sets `b.Cancel`, builds the Authorization header string from `tokenStore.GetAccessToken()`, and reissues the navigation. The flag toggles, so every navigation produces one cancelled attempt and one reissued attempt that carries the header. Nothing checks where the navigation is going. That is why any host the user reaches receives the token.

The add-in always opens its own page first, so I will remember the host of each browser's first navigation and give the token only to that host. A fixed, configured list of hosts would also work, but the class already keeps per-browser state in a dictionary keyed by `WebBrowser`. A second dictionary from browser to host fits that pattern and needs no new configuration. The constructor creates it next to `headerAdded`, and the detach path removes the browser's entry from both. Without that removal, a detached and re-attached browser would keep a stale host.

The host is recorded before the comparison, so the very first navigation matches itself and gets the header. I compare hosts with `OrdinalIgnoreCase` because host names are case-insensitive. The header condition becomes "not yet added and same host". For other hosts the cancel branch is skipped. I still need to check what the existing else path does with the toggle flag, so that a pass-through to another host does not leave `headerAdded` in a state that breaks the next navigation back to the add-in's host. There is also an open question about a first navigation to something like `about:blank`, whose host is probably empty. That would lock the token to an empty host, and it is worth checking how the add-in first navigates.

Tests should cover these cases. The first navigation is cancelled and reissued with the header. A later navigation to a different host is not cancelled. A navigation back to the original host, even with different casing, gets the header again. Detaching and re-attaching a browser records the host of its new first navigation.